Across the protocol classes, the code carries casts and generic type arguments that the compiler already infers or applies implicitly. Examples are byte literals cast to Byte, bytes cast to UInt16 or ushort before arithmetic, ushort cast to int on return, and explicit type arguments on Last and Enum.TryParse. These add noise and trigger analyzer warnings. Remove the redundancy without changing any wire format, checksum or parsing behaviour.

In this file, CommandSetter and LegacyCommandSetter pad _TXbinaryCommand with `(Byte)0`. Dropping that cast is fine: the list holds bytes, and a constant int 0 converts implicitly to byte because it fits. In CalculateChecksum, `crc += (UInt16)b` becomes `crc += b`. Compound assignment on a ushort with a byte promotes both to int and casts the result back to ushort. The sum still wraps at 16 bits, so the comment's example of 0xF4, 0x41 and 0x3D giving 0x0172 still holds. In the checksum validation, `Last<byte>()` infers its type argument from the List<byte>.

The same cleanup applies in the other protocol files. There I drop the `(ushort)` before `crc ^= buf[pos]`, which is also a compound assignment. I also drop the `(int)` on returning a ushort crc, since ushort widens implicitly to int. In the one place that uses `crc = (UInt16)(crc ^ ...)`, the outer cast has to stay, because simple assignment does not narrow. I also drop `<Command>` on Enum.TryParse, since the out variable is already typed Command. I also drop the `(byte)` on `b` when adding to _txpayload, since b is already a byte. To pin this down, existing checksum tests should still pass. A test feeding the bytes 0xF4, 0x41, 0x3D into CalculateChecksum should expect 0x8D then 0xFE. Modbus CRC results should also stay bit-identical to what they were before.